The QuickBooks sync screen's customer and item upload code is harder to follow than it should be. The local holding an item looked up from the web-side item table is named as though it were a QuickBooks record, even though the code later copies the company-file ListID onto it. The customer lookup result has awkward casing. The job/sub-customer check also takes a needless detour through a temporary variable. I want this code easier to read and review, with sync behaviour, row colouring, tooltips and logging left exactly as they are.

In the customer upload loop, `QBCustomer.Exist` returns the matching company-file customer into a local named `qBCustomer`. A null result means the customer must be added. Otherwise the code copies its ListID and EditSequence onto `customer` for the modify request, or passes its ListID to `ServiceSync.UpdateCustomerQBID` and records it in a `QBCustomerSynced` entry. The item code has two branches, add and update. Each pulls a `QBItem` out of `hashSFItems` by `itemID` into a local called `qBItem`, checks `ItemType` against the lower-case strings "inventory", "service", "noninventory", "discount" and "sales tax item", and calls the matching Add or Update method. In the update branch, ListID and Editsequence are first taken from `ORItem`'s matching Ret object, and a type mismatch turns the row red with a "Can not import Item … same name of different type" tooltip.

The naming is the real problem. The item object comes from the web side (`hashSFItems`), not from QuickBooks. Calling it `qBItem` makes a reader assume it is company-file data, and that is confusing when it sits next to `ORItem`, which is the actual QuickBooks record. I'll rename it `sfItem` in both branches, so its origin is clear even after the company-file ListID is written onto it. For the customer, the object really is the QuickBooks record, so only the casing changes, to `qbCustomer`. That matches ordinary camel case and the other renames going in alongside, such as `dddlItem` to `dropdownItem`.

The sublevel check currently declares `int sublevel = 0`, copies `customer.Sublevel` into it only when it is greater than zero, then tests `sublevel > 0`. Any value of zero or below leaves the temporary at zero and fails the test. Any positive value passes. So `if (customer.Sublevel > 0)` is exactly equivalent, and the existing comment about zero or negative values taking the single-upload path stays accurate. Before dropping the variable, I still need to check that `sublevel` is not read anywhere later in that block. If it is, those uses have to switch to `customer.Sublevel` or the build will break.

I'm choosing a pure rename over a larger restructuring. The five near-identical type branches invite a table-driven or polymorphic rewrite, but that would change control flow in code that talks to QuickBooks through QBFC. A rename keeps the review trivial and the risk close to zero. All string literals, including the `ItemType` values and the tooltip text, stay as they are. Only the identifier inside the tooltip concatenation changes.

For scoping, the two `sfItem` declarations sit in separate blocks, just as the two `qBItem` declarations did, so C# accepts them. I do need to confirm that no enclosing scope already declares `sfItem` or `qbCustomer`, because that would be a compile error. Every use of the old names in these methods has to be updated. The compiler will catch any I miss, since the old names will no longer resolve.

A test should confirm the behaviour is unchanged. A new customer is added. An existing one is either updated with the copied ListID and EditSequence or linked through `UpdateCustomerQBID` and hidden on success. Sublevel values of zero, a negative number and a positive number should route to the same paths as before. For items, each of the five types should still add and update. A same-name item of a different type should still turn red with the same tooltip text, and an unrecognised `ItemType` should leave the row neither red nor hidden.